Auto-backup settings are stored under different setting keys depending on which settings screen saves them, so a choice made on one screen probably does not show up on the other. Both screens should read and write one shared set of backup settings.

This handler saves the auto-backup flag under UserSettings.Type.BACKUP_AUTO. When auto is on, it also saves items, frequency and mode under BACKUP_ITEMS, BACKUP_FREQ and BACKUP_MODE. The other settings page loads and saves the same four values under BackupOpen, BackupTypes, BackupCycle and BackupSize. Because the keys differ, the two pages probably each keep their own copy of the backup settings. I will point both places at one grouped set: BackupRestore_AutoBackup, BackupRestore_AutoBackupItems, BackupRestore_AutoBackupFerq and BackupRestore_AutoBackupMode. Settings elsewhere move the same way, to names like Common_Language and Common_Closeoption. Keeping only one of the old naming schemes would leave the enum mixed.

The save logic itself does not change. The flag is always written, and the other three values are written only when auto is true, so earlier values survive when auto is off. I still need to check whether values already stored under the old key names should be carried over, because the new keys will start out empty. A test should save on one page and read the same values back on the other. It should also confirm that saving with auto off changes only the flag.